The setup files generated for the AlleGw XPort gateway have three problems. Fields meant to hold the "<None>" placeholder reach the device as a literal escape sequence, because the text is escaped twice. The configured subnet mask is never sent with the IP address, so the XPort falls back to the class-default mask and can end up on the wrong subnet. Writing the host e-mail file or the setup file also fails when its target folder does not exist yet. All three should work as a user would expect.

Right now constValue_None holds the pre-escaped text "&#60;None&#62;". Its own comment admits that XmlTextWriter escapes the ampersand again when writing element content. So the document carries "&amp;#60;..." and the device reads the literal characters "&#60;None&#62;" rather than "<None>". The cleaner fix is to store the plain "<None>" and let the writer escape it once. That assumes BuildSetupConfigItem writes the value as element text and not as raw XML, which I still need to check. If it wrote raw XML, the plain angle brackets would break the document.

For the network group, constName_IPAddr gets only _IPSetup.Address, and _IPSetup.Mask is never sent. I'll append the mask to the address in CIDR form as "/n", computed by a small private helper that parses the mask with System.Net.IPAddress and counts the set bits. 255.255.255.0 becomes 24. I'm not adding a separate mask item because the device expects the mask inside the address field.

Edge cases for the helper:
- A non-contiguous mask still gives a bit count, but that number doesn't truly describe the mask.
- An empty or malformed mask makes IPAddress.Parse throw, so the build fails instead of quietly writing a wrong address. That is probably acceptable, but callers should know.

Both file-writing paths open their target directly: Defines.HostEMailPath through a StreamWriter, and Defines.BuildHostSetupPath() before the XML is built. Creating the parent directory first with Directory.CreateDirectory is harmless when it already exists.

Tests should pin down several things:
- the element text for a None value reads "&lt;None&gt;" in the output;
- an address with mask 255.255.255.0 is written as "a.b.c.d/24";
- masks such as 255.255.0.0 and 255.255.255.255 map to 16 and 32;
- building works when the output folders are missing.